The FTP test tool behaves unreliably over longer sessions. After an upload the local file stays locked. Downloads and text reads can leave FTP connections open, especially when something fails partway. The upload counter goes through a bogus completion step. The selected row index can drift away from the rows it is supposed to refer to. Changing the grid selection can crash with an out-of-range row. A failed save gives no feedback at all.

I want resources released properly, indices and bounds handled correctly, and failed saves reported to the user, so the tool can run without locking files or failing silently.

Most of this is cleanup after FTP operations. The upload path opens the local file with a `FileStream` and reads it into `fileContents`, but never closes the stream. The handle stays open until finalization, so the file can't be moved, deleted or re-uploaded in the meantime. Closing it as soon as the bytes are read is enough, since nothing else uses `sourceStream` afterwards.

Two other places create an `FtpWebResponse` without a `using`. One is the download routine that copies `responseStream` into a `FileStream`. The other is the method that reads a remote file into a string through a `StreamReader`. The download calls `response.Close()` only on the success path. The string reader never closes the response or the reader, and returns from inside the `try`. If `Read`, `Write` or `ReadToEnd` throws, the connection is never released. FTP connections are pooled per service point, so a few leaked ones can make later requests hang. Wrapping the response, and in the string case the reader too, in `using` blocks covers both the normal return and the `WebException` path. I'd rather do that than add `finally` blocks by hand, because it also handles the early `return reString`. The explicit `fs.Close()` can stay inside its own `using`; it is harmless.

The upload completion callback increments `numFilesUploaded` and then calls `System.Net.Dns.EndGetHostEntry(ar)`. The async result passed in probably comes from the FTP request, not from a DNS lookup. In that case the call can only throw, and the catch swallows it. It serves no purpose, so I'll drop it. The counter increment stays where it is.

The loop that computes `sIndex` increments `count` once per outer iteration, whether or not the inner search found anything. I'm moving the increment inside the matching branch, right before the `DoEvents` call and the `break`. That way `count` only advances when an item actually matched. Presumably that matches how the corresponding grid rows are produced; it's worth checking against the code that fills the grid. Because the increment comes after the `sIndex = count` assignment, the first match still sees the earlier value.

The grid selection handler already returns early when `grigRow == -1`. It still indexes `dataGridView1.Rows[grigRow]` when the stored row is past the end, which can happen after the grid is cleared or refilled. I'll add a `grigRow < dataGridView1.RowCount` check before the `Contains(sBridevikString)` test. An out-of-range row then falls into whatever the non-matching branch does instead of throwing. A `null` `Cells[2].Value` would still throw; that is a separate issue. Lastly, the save routine's inner `catch (Exception)` is empty, so a failed save looks like nothing happened. It should show a message that names `fileName` and includes `ex.Message`, mirroring the success message.

For tests, I'd check four things. After an upload, the local file can be opened exclusively. A download that errors midway doesn't exhaust the connection pool on later requests. `sIndex` lines up with the intended row when some items don't match. Calling the selection handler with an index equal to `RowCount` doesn't throw.